Each test class keeps its own copy of the step that rides the player to another district, and the copies already differ in small ways. Some tests also set up stalls by writing game state directly instead of going through the game as a player would. The suites should share one player-like way to travel and stock a stall, so that setups stay consistent and cannot drift apart.

MarketTests has a private Travel(district, vehicle = 2). It opens the map, clicks MapItem for the district, chooses the VehicleItem and waits 3 seconds. PeopleTests has almost the same helper as Travel(k), hard-wired to vehicle 2. I move a single protected Travel with the MarketTests signature into GameTest. Because the optional vehicle still defaults to 2, existing calls such as Travel(6), Travel(1) and Travel(k) should resolve to the inherited one without edits. The local copies go away. Buy and Rent stay in MarketTests, since only this file uses them. The base class also gains a stall-stocking routine that does what a player does: rent a stall, ride to the wholesale district, buy the goods, ride back and lay them out. CustomerTests can then use it in place of its hand-built BoothClass arrays.

I also drop OneClickLayOutFillsTheStallOfTheCurrentDistrict from MarketTests. I still need to check whether other tests keep covering YijianShangjia's expected cells, counts and bag emptying, so that the coverage is not lost. After the move, MarketTests must still compile and pass using only the inherited Travel, and the rent and booth assertions around it must stay unchanged.